Several drawing routines for the promotion effect (the fail tag colour, the orb's trail and target, the rotating spokes, the light beam) take their numbers from constants that mean something else entirely: a log row limit, a bag icon size, a watch timer, a reel cell width, an emblem count, a bag gap. If anyone tunes one of those unrelated settings, this effect silently changes colour, thickness, reach or spoke spacing, and the spokes can stop dividing the circle evenly. I want the effect's geometry and colours to stand on their own, looking exactly as they do now, and no longer tied to inventory, reel or log settings.

Right now the effect code borrows constants by value. The fail tag's blue channel is `(byte)MaxLogRows`. The faint trail's `lineWidth` is `BagFxIcon`. The orb lerps toward `centerY + TickWatchingSeconds`. The spoke reach and the beam's bottom and width growth scale by `ReelCellW`. The spoke and beam band loops count to `EmblemCount` while dividing by `BagFxIcon`. Each of these reads as if it carries meaning, but none of it relates to a promotion animation. The numbers just happened to match. The existing comment on the spokes already admits the danger: spacing holds only while the loop count and the divisor agree, and those two come from different owners.

The fix is to write the values the effect actually wants as literals where they are used: 120 for the tag colour, 16 for the trail width, 10 for the orb's vertical target offset, 60 for the reach and growth factors, and 16 for both the spoke and band counts and their divisors. I should confirm these equal the current values of the borrowed constants, since the goal is zero visual change. The other files that draw effects show the same substitutions (16 for `BagFxIcon` and `EmblemCount`, 10 for `TickWatchingSeconds`, 60 for `ReelCellW`, 0.12 for `BagFxGap`), which probably confirms the mapping. I could instead add new, properly named constants to this class, but most of these numbers appear once and only make sense next to the code that uses them. A shared "effect constants" bucket would just recreate the same coupling under different names. For the spokes and bands, using 16 for both the loop bound and the divisor removes the disagreement the comment warned about, so I'll rewrite that comment to say the circle is divided into 16, one per spoke.

Edge cases are mostly about numeric types. `EmblemCount` was an int loop bound and stays an int 16. The divisors must remain float (`16f`) so `k / 16f` and `j / 16f` don't become integer division and collapse every hue and band position to zero. The tag colour keeps its `(byte)` cast on 120, which fits in a byte. The trail width and reach stay float arithmetic as before.

This same borrowing happens in the other effect painters too: the scorch marks, pour stream, grass texture size and tile size, flash phase, meteor travel, streak hue, glow rings and lava rays all lean on `BagFxGap`, `BagFxIcon`, `EmblemCount`, `ReelCellW` or `TickWatchingSeconds`. Those need the same treatment so that no drawing code still depends on these constants. Afterward I should search the project for remaining effect-side uses. The constants themselves stay in place for their real owners.

For verification, the strongest check is that frames of the promotion fail, orb, spoke and beam animations render identically before and after at several fixed times. A simpler guard is that the spoke angles step by exactly 6.283/16 across all 16 spokes, and that changing `BagFxIcon`, `EmblemCount` or `ReelCellW` no longer alters any effect output.